The resource-scrolling commands in the scheduler's commands namespace contain local variables whose names are misspelled or misleading. The local holding the result of CalcExactlyFirstVisibleIndex is spelled "exctactly" in both the scroll-forward and scroll-backward commands. In the can-scroll check, the maximum offset is named as if it were a new offset. These names slow down anyone reading or searching the scrolling logic. The code should read clearly, and its behaviour must stay exactly the same.

In the forward and backward resource-scroll commands, the value from manager.CalcExactlyFirstVisibleIndex() is stored in a local called exctactlyFirstVisibleIndex. That is a typo of "exactly". A search for "exactly" would match the manager method but skip these locals, so the two are easy to miss when someone traces the row-boundary logic. The forward command computes Math.Floor(...) + 1 from that value. The backward command computes Math.Ceiling(...) - 1. The comments next to each explain those steps.

A separate check compares manager.ResourceScrollOffset with manager.CalcExactlyMaxResourceScrollOffset(). It stores the second value as newScrollOffset. Nothing is being moved to that offset. It is the upper limit, and the method returns true while the current offset is below it. Naming it maxScrollOffset makes the strict less-than comparison read as "can still scroll forward".

I am limiting this to renaming locals in the same method bodies. I am not changing the Floor and Ceiling arithmetic, the ApplyChanges flags, or the equality check against FirstResourceIndex. That way behaviour cannot shift. These are method-local names, so no other files or callers are affected. I still want to check this file for any other use of the misspelling before I finish. No new test is needed beyond confirming that the existing scrolling tests still pass and that the project compiles.